Short names like Localizer, MenuManager and SoundManager can no longer be trusted to resolve to the Framework versions, probably because other types now share those names. Scripts such as the question generator should bind to the intended Framework types, so the project compiles and behaves as before.

The question generator imports the Libraries, Extensions and Framework namespaces and calls Localizer.Localize(tokens[3]) when LocalizeFixedQuestionString is set. It relies on those imports to resolve short names. With other types now probably sharing those names, that lookup is ambiguous or picks the wrong type. I could add type aliases, but the other menu scripts are dropping their Framework import and qualifying each call. I'll do the same: remove the imports and write Framework.Localizer at the one call site. Explicit names make the binding plain to read.

The risk is the Libraries and Extensions imports. If anything in this file uses an extension method or helper from them, dropping the import breaks the build. Before settling, I need to look through the rest of the file. The check is that the project compiles and that fixed questions still get localized text when the flag is on and raw tokens[3] when it is off.